Events can't be marked as lasting the whole day. Every event needs a start time, and the calendar list only shows events with their times. Users should be able to tick an "all day" option when editing an event. The start date picker should then skip the time step, and the calendar should list the event as "all day | <title>" on its day.

The existing calendar test creates a "Stand-up" event, taps the start date field, confirms with OK, saves, opens the Calendar and checks that the event shows up under today and not under another day in the same week. Today the edit screen has no way to say an event has no time of day. So the date picker presumably goes on to pick a time, and the calendar line carries a time with no "all day" marker. I want an all-day flag on the event that the edit form shows as a checkbox. When it is checked, picking the start should stop after the date, because there is no time to pick. The calendar row should then read "all day | Stand-up".

For the test, I extend this scenario instead of writing a new one. After typing the title, it taps the unchecked box. That shifts every later screen index by one. The screen right after tapping OK should show "(Starts)" followed directly by the "Ends" label, which proves no time value or time picker comes in between. The calendar screens move to indices 10 and 12. The other-day check still makes sure the event doesn't leak into a neighbouring day. The model, the form rendering, the picker flow and the calendar row formatting all need changes elsewhere.